The road block spawner and the zombie spawner each carry their own copy of the same check that decides when spawning is allowed. If one copy is edited and the other is not, road blocks and zombies drift apart. They should share one spawning rule that stays in step.

Right now H_RoadBlockCreator has a private canCreate. It returns false when the H_GameStateController instance or its stateMachine is missing. Otherwise it allows creation only in H_GameStatePlaying, when the game is not over, progress is not paused, and the car has neither arrived nor died. H_ZombieCreator has a private canCreate that begins with the same null guard and very likely holds the same conditions. I want one copy, so I'm making the zombie version public static, documenting it as the rule for both zombies and road blocks, and having the road block Update call it.

Making it static works because the check only reads singletons, not instance state. Before I delete the road block copy I still have to confirm the zombie body really matches. One edge case: the car is read from MonoInstance<H_Car>.instance without a null check, so a test should confirm spawning stays off when paused, over, arrived or dead, and runs while playing.